Code for 016's FaxServerExtAddressBook, the fax server's external address book, refers to LDAP settings types that nothing declares: the encryption type, the display mode and the authentication mode. The device settings namespace should declare them so this code can compile and its LDAP settings can be expressed.

The device settings file in Fenvevo.Core.Services.Soap.DeviceSettingManagement.DeviceSettings declares small enums such as an ON/OFF type and NETWORK_SETTING_ENTRY_TYPE, but has no LDAP types. The code for 016's FaxServerExtAddressBook names an LDAP encryption type, a display mode and an authentication mode, so it has nothing to bind to. I want to write each one from how it is used, as the related files do for CASSETTE_TYPE, FONT_VERSION_TYPE and DATE_TIME_ENTRY. The members follow the service's upper-case prefixed style: OFF, STARTTLS and TLS for encryption; FIRSTNAME and LASTNAME for display order; SIMPLE, SASL and SASL_WITH_SIGN for authentication.

I am placing them in this namespace next to the other device settings enums and not in a new file, because the address book setting lives in the device settings service. The member names and their spelling have to match exactly what the converter uses and what the service sends, or serialization will fail. A test should check that every converter mapping resolves, and that each value round-trips by name.